The log-upload component in Soldevio.Core uses method names with an "FFee" prefix whose meaning is unclear, such as FFeeHandleLog, FFeeSendLog and FFeeMultiThreadCallback. The prefix adds noise without telling a reader anything, and it makes the code harder to search and review. Related classes in the same namespace are being cleaned up the same way. The log handling, thread-routing and sending methods here should have plain descriptive names. How logs are captured, cached, routed by thread and uploaded must not change.

Right now the component registers FFeeHandleLog with BuglyAgent.RegisterLogCallback when m_upload is set. It also has a main-thread callback that forwards to FFeeHandleLog only when the current managed thread id equals mainThreadID. FFeeMultiThreadCallback does the same only when the ids differ. FFeeHandleLog records gameTime from Time.realtimeSinceStartup. When no matching cached entry exists, it adds a PelviLioBugUploadData to m_logCache and calls FFeeSendLog. A replay loop over m_logCache also calls FFeeSendLog for each cached entry. None of this logic is wrong. Only the names are the problem.

I'm renaming the methods to HandleLog, MultiThreadCallback and SendLog. In the HTTP response block I'm also renaming the local FFeeResponseStream to ResponseStream. I'm keeping the scope narrow on purpose. Other locals in that block, such as FFeeHttpWebResponse, FFeeStreamReader and FFeeHttpWebRequest, keep their names in this pass. The neighbouring classes are being cleaned up in the same incremental way, and a smaller rename is easier to review and less likely to break a reference. Every call site changes in the same step: the BuglyAgent registration, both thread-filter callbacks, the cache-miss path and the replay loop.

The risk with a rename is any reference that the compiler won't catch. These are private, non-virtual methods passed as delegates, so a missed direct reference fails the build. A lookup by string, such as reflection, SendMessage or Invoke, would fail silently instead, so I still need to search the project for the old names. I also need to find where MultiThreadCallback is hooked up. It is probably registered for threaded log messages somewhere in this file, and that registration must use the new name. The OnDisable path probably unregisters the callback as well, so it has to reference HandleLog too.

A test should confirm that behaviour hasn't changed. A log raised on the main thread reaches HandleLog exactly once, through the main-thread path. A log raised on a worker thread reaches it only through MultiThreadCallback. A new log is cached and sent once. Replaying the cache sends each entry through SendLog. The response read should still return the body as UTF-8 and close both the reader and the stream.